In the movement simulation, the switch to a new nearest obstacle fires at the wrong moment, and obstacles that are still ahead get discarded once the vehicle has gone some distance. The switch should happen only when the nearest obstacle is within minDepth after the next step, and every obstacle still ahead should be kept.

Right now the loop adds passoSimulacaoCm * 10 to distanciaPercorrida on every step. It then checks distanciaPercorrida against obsMaisPerto.DistanciaMedia_mm minus Parametros.minDepth, and it filters sim.Obstaculos to those farther than distanciaPercorrida. That comparison only works if DistanciaMedia_mm is measured from the starting point. The simulation probably updates obstacle distances relative to the current position as it advances, though I still need to confirm that. If it does, the running total is in the wrong reference frame. After a few steps the condition becomes true almost every iteration, and the filter drops obstacles that are still in front.

I'll keep everything relative to the current position. The trigger compares one step, passoSimulacaoCm * 10, with the remaining distance minus minDepth. The filter keeps obstacles whose DistanciaMedia_mm is greater than 0, meaning not yet passed. Another option is to turn the obstacle distances into absolute values by adding distanciaPercorrida. That only makes sense if they really are absolute, and if they are relative it would count the distance twice. A consequence of the strict greater-than-0 filter is that an obstacle at exactly 0 is dropped. I'll also update the comment. A test should place several obstacles at different distances and check two things. The nearest should switch only when it falls within one step plus minDepth, and obstacles ahead should still be present after many steps.